The chart and part drawing code refers to layer order, min/max mode and data type through enum member names that no longer match their meaning and that differ from one part to the next. The line chart says its default layer is the front layer and checks for "back", while other parts use "Base", "Nmf", "Reference" or "Na1" for the same ideas. Min/max modes read as "Normal" and "Smart", and the float type reads as "RefreshedFloat". The line chart should read in the project's agreed value/device, front/back and 32-bit-float terms, and its drawing should not change.

Right now the line chart's Paint takes a default layer of LayerOrderFrontBack.LayerOrderFront. It returns early and clears IsSelected when raccdc is set, the front layer is not selected, and the component's LayerOrder is LayerOrderBack. It also does this outside the part-library panel when display authority is missing. Tick-number drawing, tick-width measuring, number-box sizing and GetTickValueFormatStringAndDigit all branch on eMinMaxMode.Normal versus eMinMaxMode.Smart. They also check whether the scale's DataType is eDataType.RefreshedFloat to choose between flooring the stepped tick value and keeping its fraction.

The trouble is the names, not the logic. "Normal" and "Smart" don't say what they choose: whether the scale's max and min come from fixed values or from a device. "RefreshedFloat" doesn't say it is the 32-bit float type. Sibling parts compare the back-layer test against Reference or Na1 and default to Base or Nmf. Names that stand for one concept but differ from file to file make it hard to tell whether the drawing objects really agree. I want every drawing object to use the same front/back layer members, and the min/max and data-type members to say what they mean. So the layer checks become FRONT_LAYER and BACK_LAYER. The modes become E_VALUE_MINMAX for the old Normal and E_DEVICE_MINMAX for the old Smart. The float check becomes E_DT_FLOAT32.

I could leave the old names as aliases beside the new ones. Then two spellings would live on for the same member, and that mix is the problem I'm fixing. So I'm updating every use in this file to the new names instead. The mapping has to be exact. Every Normal goes to the value mode, every Smart goes to the device mode, and the not-float test keeps its != so that only float scales keep the fraction. Several branches test Max and Min mode together. If one side is swapped by mistake, mixed-mode scales silently fall into the wrong branch.

The edge cases are in the mixed-mode path. There, a tickNumberValue of -1 works as a "not yet known" sentinel. The first major tick is drawn as a value only when the max mode is the value mode. The last one is drawn as a value only when the min mode is the value mode. Everything else shows the device placeholder. At the tick just before the last, scaleMin or minValue is loaded only for a value-mode min. The comment already warns that a real value of -1 would be read the same way. I'm keeping that behaviour exactly as it is and only renaming the constants. The sizing code still uses the half-height number box only when both modes are the device mode, and the description of that in its comment is unchanged.

Other drawing objects use the layer enum the same way: pilot lamp, pie chart, numerical display and numerical input, including PaintPopupFrame. They need the same default and back-layer comparison, so the check reads the same everywhere. The pie chart's transparent-pattern check also moves to the renamed pattern member. Any other file that still refers to the old member names has to be updated too, or the build breaks. That still needs a search across the project, including serialization or mapping code that might use member names as strings.

A test should pin down three things. First, a back-layer line chart is skipped and deselected when the front layer is not selected, and is drawn otherwise. Second, with both modes set to value, tick labels step from max to min, floored for non-float scales and fractional for float scales. Third, with both modes set to device, and with mixed modes, the first and last ticks get value or placeholder text exactly as before.